Several identifiers in the Versatil code carry typos. The pending-inventory builder names the final cost `CosoFinal` and its formatted string `CosoFinalstr`. Elsewhere there is a `CargarMonedass` method and a `RefresgGridRow` method. The names still work, but they make the code harder to read and to search. Someone looking for "Costo", "Monedas" or "Refresh" does not find them, and the mistakes tend to get copied. I want these names spelled correctly, along with every call site and comment that refers to them. Behaviour must not change at all.

In the loop that builds the pending-inventory SQL, each grid row's `dgvcCostoFinal` cell is converted to a decimal with the `mexico` format provider. The result goes into a local called `CosoFinal`. That value is then formatted with "##0.000000" into `CosoFinalstr`, which is passed to `InsertArticuloInventarioPendiente` in the same argument position where the cost is expected, right before `Actual_Costo`. The missing "t" is only a spelling mistake. The column is named `dgvcCostoFinal`, and the neighbouring variables follow the "Costo" spelling, such as `Actual_Costo`.

I am renaming both locals to `CostoFinal` and `CostoFinalstr`. They are method-local, so the only places to fix are the declaration, the formatting call and the single argument in the insert call. The argument order must stay exactly as it is, because the insert method matches its parameters by position. Changing the order would silently shift costs into the wrong columns. The format string and the culture handling stay as they are. I am not touching the nearby comment about the conversion that lacks the `mexico` provider. That is a separate concern, and this change is meant to be a pure rename.

The related typos live in other files and are handled together. `CargarMonedass` becomes `CargarMonedas`, both in its definition and in its two callers. One caller is the startup sequence, which runs after `PedirAperturaDeCaja`. The other is the reload path, which runs after `ClassO` is recreated. Both call orders stay the same. `RefresgGridRow` becomes `RefreshGridRow` in its definition and in its caller after `DatatableWhithRows`. It also appears in the comment about the red ticket cell, and that comment needs the new spelling. These methods are private, so a project-wide search should confirm there are no other references, for example through reflection or event wiring by name. I still need to check this.

There is no logic to test beyond compilation, and the compiler catches any direct code reference I miss. A reasonable regression check is to save a purchase and confirm that the pending-inventory rows get the same six-decimal cost as before. It is also worth opening the point-of-sale form to confirm that currencies load and that refreshing a ticket row behaves as before.